The codebase carries internal types that nothing uses any more, for example the `EncryptionFlags` bit enum next to the parser interfaces. They clutter the internal surface and mislead readers about what the code supports. They should be cleaned out, and the build and behaviour should stay unchanged.

In this file `EncryptionFlags` is an internal int-backed enum. Its values act as bits: `EncryptContent` (3) combines strings and streams, and `EncryptAll` (15) covers all four bits. It sits between `IBufferParser` and a name-attributed enum. I expect no code reads or sets it, so it only suggests an encryption option that does not exist. I am deleting it outright rather than marking it obsolete. It is internal, so there are no outside callers to warn, and obsolete code left behind would rot the same way. The same goes for the other unused internal types I am dropping elsewhere.

Before deleting, I still need to search the whole project for any reference, including reflection or serialization by name, and for an `InternalsVisibleTo` friend assembly that might use the type. No test needs to change. A clean build and the existing suite passing are what confirm the removal has no effect.